The test helper that launches the app and captures its output has a race on the temporary folder. App launch deletes that folder after a short delay. The helper recreates the folder right after launch, so the deletion can land afterwards and leave later tests without a temp folder, failing at random. The folder should reliably exist once the helper returns, and it should also exist while the app is being launched.

Right now the helper saves the platform hooks and runs the app launch inside a try block. In the finally-style cleanup it restores the hooks and creates a new System.Windows.Application on the UI thread. Then it calls Directory.CreateDirectory on Singleton<FileManager>.Instance.TempFolder straight away. The comment there assumes the launch's deletion has already happened. It hasn't: the launch removes the temporary folder about half a second in. So the folder can be recreated first and then deleted underneath us. Whether that happens depends on timing, and that is where the flakiness comes from.

The fix is to wait for the deletion to actually happen, then recreate the folder. A fixed sleep would just move the race somewhere else. I'll read the path once, before launch, into a local called temp. I'll create the directory then, so the launch finds it and has something to delete. After cleanup I'll call TestEnvironment.WaitUntil until the folder no longer exists, with a message describing the launch's clean-up, and then create it again. Creating it first also covers the edge case where the folder is already missing before launch. Without that, the wait would pass at once and the later deletion would still race us. The updated comment should say that the deletion is delayed. A test should check that the temp folder exists after the helper returns, across repeated runs.